In the group cheque-out form, I can enter the same cheque number on the same bank account in two rows of one document. Both the add path and the edit path accept it as long as the number belongs to a defined chequebook. The duplicate only surfaces later, or not at all, and one physical cheque ends up recorded twice. The form should refuse a cheque number that another row of the current list already uses on the same account, and show a clear error. Re-saving the row I am editing with its own number must still work.

Right now both save paths in this form do the same thing. They validate the fields, then look up the cheque number for the chosen account through m_CheckNumbersDA.GetByAccountIdAndCheckNumber, and they stop with a message only when that lookup returns null. Nothing checks the in-memory list GroupCheckOutList.MyGroupCheckOutDtos, which is the shared list the grid binds to. So a number that is valid for the account passes again, even if an earlier row in the same document already took it. The chequebook table only knows whether the number exists. It does not know that this unsaved document has already used it.

I plan a small private helper that scans MyGroupCheckOutDtos. It looks for a row with the same AccountId and the same trimmed CheckNumber, null-safe through ?? "", and it excludes the row being edited. In new mode every row counts. In edit mode I skip the row whose RowId matches _myCheckDto.RowId, so saving an unchanged row does not flag itself. I call the helper in both paths right after the chequebook lookup. It shows a Persian error message, sets _Error, and returns, the same way the existing not-defined check stops the save. I could fold this into the data-access lookup, but the duplicate lives only in the unsaved list, so the check has to run against that list. I put it before the null check so a duplicate gets its own specific message.

There are a few edge cases. Numbers are compared after trimming on both sides, so stray spaces do not hide a duplicate. A matching number on a different account is allowed. I rely on RowId being unique per row in the list, which is probably true but worth a look. I also assume _myCheckDto is set whenever _NewMode is false. The automali form has the same gap with its own list, AutomaliCheckOutList.MyAutomaliCheckOutDtos, so it gets the same helper and the same guards in its two save paths.

A test should cover four cases. Adding a second row with an existing number on the same account is rejected. The same number on another account is accepted. Editing a row and keeping its own number saves. Editing a row to take another row's number is rejected.